The temperature/heater control in the screen designer is very hard to maintain. Its cached bitmaps, redraw flags, layout rectangles, temperature values and mode state all have short, meaningless names such as aen, aex, aff, afg and afk. Even the comments refer to these names, and some refer to names that match no method they describe. Reading or changing the paint, popup and mouse code means constantly working out which field is which. I want every one of these members to have a name that says what it holds. The control must look and behave exactly as it does today.

The paint path of this control is built around cached layers. There is a background bitmap, a heater-mode bitmap, an arrows bitmap, a time-switch bitmap and a segment bitmap holding the current and target temperatures. Each one is rebuilt only when it is null or a dirty flag is set, and otherwise reused. All the flags are cleared together at the end of every paint. The logic is sound, but every piece of it goes by an unclear name: aeo/aes for the background, aep/aet for the mode, aer/aeu for the arrows, aeq/aew for the time switch, and aen/aev for the segment. The layout rectangles are afk, afl, afm and afn. The values are aex and aey. The mode state is aff, afg and afh. The comments describe the behaviour only in those terms, so they help very little.

The fix is a pure rename with no logic change. I am choosing names from how each member is used. aex is passed to the thermometer and number drawing for the current value, so it becomes currentTemperature, and aey becomes targetTemperature. aff decides whether the mode image follows afg or afh, and it also decides the target colour. So aff becomes isSelectingMode, afg becomes selectedHeaterMode and afh becomes activeHeaterMode. The popup compares its result against activeHeaterMode, not against the selectedHeaterMode value it was given, and the new names make that difference visible. The rectangles become currentTemperatureArea, targetTemperatureArea, modeArea and timeSwitchArea. The images and flags become backgroundImage/redrawBackground, heaterModeImage/redrawMode, arrowsImage/redrawArrows, timeSwitchImage/redrawTimeSwitch and segmentImage/redrawSegment. aem becomes heaterModesTemperature, afi becomes inTestMode, aez becomes timeSwitchActive, and afq in the image-skin colour fill becomes hasValue.

I also considered a larger cleanup. That would mean grouping each image with its flag, or reworking the cache invalidation. I am not doing it, because a bare rename can be checked by the compiler and by reading, while a restructuring would mix behaviour risk into what should be a readability fix. The subtle couplings therefore stay exactly as they are. A mode change still forces a segment rebuild, because the target value and colours depend on the selecting state. The time-switch image is still rebuilt only while it is shown. The disabled path still replaces the cached bitmap with the greyed copy.

The comments have to be rewritten together with the names. Right now they mention "age" and "afw" where the code actually calls TryGetTemperatureOfMode and LimitToRange. After the rename, each comment should name the real method or field. A rename that leaves stale identifiers in prose would defeat the purpose.

The other partial-class files have to change at the same time, or the build breaks. These are the field declarations, DrawAllSegments, DrawHeaterMode, DrawArrows, and the click and mouse-down handlers. Those files also carry afp, which becomes isMousePressed. afx and afz become SendHeaterMode and SendHeaterModesTemperature. afc, afd and afe become thread names, and afa and afb become the arrow-pressed flags. The declarations I am renaming carry NonSerialized, so serialized data should not depend on their names. Still, I need to check that nothing refers to these members by string, for example through reflection or designer metadata, and I need to search the whole project for leftover old identifiers.

For testing, the point is that nothing observable changes. The project must compile cleanly. The control should render identically in its states: image skin and tiled layout, enabled and disabled, time switch shown and hidden, and selecting mode on and off, where the target is taken from the mode's temperature and limited to the range. The popup should still open only for clicks inside the current or target areas on the tiled layout. It should still send a mode or setpoint change only when that value actually differs. The press latch should still be released after the popup closes.